The sizing modes for layout frames are being merged into fewer, clearer names, and `Fill` is going away. Importing an SVG or an EMF/WMF file as a layout document still builds its frame with `Fill`. Both import paths should use the mode that keeps the frame at its given size, so that imported vector graphics still build and look as before.

Today the SVG path builds an `SvgFrame` and the metafile path builds a `MetafileFrame`, both with `Sizing = SizingMode.Fill`. Each takes a hashed `SourcePath` under resources. The SVG path then takes the width and height from the source size and falls back to 595.28 or 841.89 points respectively for whichever is missing, non-positive or not finite. The metafile path reads `frame.SourceWidth` directly. Elsewhere the sizing checks are moving to `AutoSize` (replacing `Free`, `None` and `AutoHeight`), and `Fill` and `Fit` are becoming `Fixed`. So this file has to follow, or it probably stops compiling once `Fill` is gone.

I use `SizingMode.Fixed` for both frames, not `AutoSize`. The frame size is set explicitly from the source dimensions, so the graphic should keep that box rather than derive its height from a proportion. The page is sized to the same dimensions, so the output should probably not change. The hashed resource names and the `.emf`/`.wmf` choice stay as they are. A test should import one SVG and one metafile and check three things: that `Sizing` is `Fixed`, that the frame size equals the source size (or the A4 fallback for an SVG with no size), and that identical bytes give the same resource name.